Several GUI tests in this file overlap with tests elsewhere or lean on the form's internals. The "Termék kiadása" close-after-last-serial scenario is essentially the same flow as the serial-saving test kept elsewhere, which differs only in the answer to the hand-over question. The consignment test builds its own partner by hand. The "Leltári korrekció" test plants the grid's remembered old value directly instead of letting the edit start set it. The suite should cover each scenario once, share common setup, and drive the forms the way a user's actions do.

Today the consignment-placement test in this file builds its consignee by hand. It constructs a Partner with a unique "Bizomanyos" name, a Budapest address and Orszag set to "Magyarország", then saves it with Adattar.partnertFelvesz. The warehouse tests need the same kind of partner, so this setup should live in one place. I'll have the test call RaktarTests.BizomanyiPartner(). If that helper isn't there yet it still needs writing, so the partner details stay defined once and the two tests can't drift apart.

The bigger duplication is ATermekKiadasaAzUtolsoGyariszamUtanKivetelNelkulBezarul. It opens "Termék kiadása" from the Raktár menu, picks the invoice in SzamlaKivalasztasa with a timer, scans the barcode, types the serial and ends the edit. It then checks that the window disposed itself without the Mono NullReferenceException from EndEdit, that the serial landed on the invoice line, and that the success message appeared. The serial-saving test in the other test file runs almost the same flow but answers No to the "hand them over now?" question and uses the button. Rather than keep two near-copies, I'll turn that test into a theory over DialogResult.No and DialogResult.Yes. I'll also have it go through the menu and the invoice-selection dialog, and drop this file's version. Its summary then has to carry both outcomes and the history of the close inside CellValueChanged. That file also needs the Keresesek namespace for SzamlaKivalasztasa.

The Yes case is the one worth pinning. After the last serial, the window must hand over the goods, close, and not throw from the grid's EndEdit. The No case must still leave the button to do the hand-over. In both cases the serials must end up on the invoice line. The test also states that with two units the second scan reaches the second unit, even though Mono raises CellValueChanged twice.

The inventory-correction test currently sets racs.Tag to "10" before writing "-3" into the new-stock cell and calling dataGridView1_CellValueChanged. That assumes the form keeps the pre-edit value in the grid's Tag. That is probably what dataGridView1_CellBeginEdit does, but the test shouldn't hard-code it. If the form starts storing the old value elsewhere, the test would keep passing while the real path broke, or fail for no real reason. So I'll put 10 into the cell, make it the current cell, and invoke dataGridView1_CellBeginEdit with a DataGridViewCellCancelEventArgs for that column and row. Only then I'll write "-3" and raise CellValueChanged. This matches what happens when a user typed 10 earlier and now edits the cell again. The expectations stay the same: 7 as the new stock and -3 as the difference, not the -7 and -17 the old bug produced.

One detail in that test: the column name is built from "r" plus the current warehouse's Azonosito plus "_ujkeszlet". The begin-edit event must use the index of that same column and the row's index, or the remembered value would come from the wrong cell. Setting CurrentCell first keeps the handler's view of the grid consistent, in case it reads the current cell rather than the event arguments.

Alongside this, the print-settings tests are being folded together elsewhere and the new-user discount test is leaving its current file. This file doesn't depend on those. What it needs is for the shared partner helper and the theory version of the hand-over test to exist before its own copies go away, so no scenario loses coverage.